The file-dialog answer in the AnalytischeGeometrieTests tests does not behave the way a user's answer does. It sets the dialog's file name directly and forces the form's result, which skips the dialog's own handling of the chosen file. The tests should answer the dialog as a user would, so they exercise the real path.

Right now the answer function records the proposed name from dialog.FileName. It then assigns the target file to FileName, sets the private "disable_form_closed_event" field through reflection, and sets f.DialogResult to OK. That shortcut depends on a private flag, and it bypasses whatever the dialog does when its Open/Save button is pressed. The result the code under test gets back may therefore differ from a real answer. TurboPlotTests' SaveAs is moving to typing the name and clicking the button, and this test should match it.

So I fetch the private "fileNameComboBox" and "openSaveButton" fields of FileDialog through reflection. I set the combo box's Text to the file, then call PerformClick on the button. A small local lambda keeps the two field lookups short. The old SaveAs comment warned that Mono's button checks the name against a file list that loads in the meantime, and a run could hang in a message box. The test should therefore confirm that clicking returns promptly with OK and that the chosen file is the one used. Proposed is still read before the name is typed.